The play-session record never mentions store purchases, so a purchase the game starts, paid or not, leaves no trace next to the Google Play and banner-ad lines. Each purchase should appear there in order, numbered from one. The object snapshot should also stop showing every child as "hidden" whenever a parent is switched off. It should record each object's own on/off setting, so that the change shows up only on the object that actually changed.

The session state lists achievements, scores, saved games and whether the banner is shown, but nothing from billing. With purchase flows now going through Billing.BillingService, whose purchases list the test base clears before each run, I'll add one line per entry: "store: purchase #" with a one-based index, then the entry's own text. I'll put it before the banner line, since remove-ads affects the banner. The entries probably already carry their outcome, since the new tests look for ones ending in " unpaid". I only print them as they are.

For objects, State today reports "on" when activeInHierarchy, "hidden" when activeSelf but an ancestor is inactive, and "off" otherwise. In the snapshot, where every object is stored by path, closing a prompt root would probably flip all its descendants to "hidden". That buries the one real change under noise. I'll add an optional own flag. When it is set, activeSelf alone decides between "on" and "off", so the snapshot never says "hidden". Other callers keep the default and still get the hierarchy-aware "hidden". Tests should check that purchases are listed in order and reset between runs, and that deactivating a parent changes only that parent's snapshot entry.